The interop wrapper classes for the game types, such as TextUp, JoystickOffline, ItemSlotUI, ItemIconNhanThuatDeTuUI and its nested closure classes, Data and MessageSendUDP, do not build. Their static constructors and accessors read and write native field and method pointer members that the classes never declare, so every reference fails to compile. The wrappers should compile, and the pointers looked up once at type initialization should be stored where the property accessors and method stubs can reach them. Without that, none of these game objects can be read or called from managed code.

In TextUp, the static constructor already fills NativeMethodInfoPtr_ApplySpawnOffset_Private_Static_Void_byref_Vector2_EffectType_TypeTarget_Int32_0 and NativeMethodInfoPtr__ctor_Public_Void_0 through IL2CPP.GetIl2CppMethodByToken against the TextUp native class pointer. The rest of the class probably uses the matching NativeFieldInfoPtr_ names with il2cpp_field_get_offset in its property accessors. The storage those names refer to seems to be missing, so the compiler cannot resolve them. The other wrappers have the same gap, including the nested closure classes inside ItemIconNhanThuatDeTuUI, whose accessors use NativeFieldInfoPtr_skillProperties and NativeFieldInfoPtr_idChar.

My fix is to declare each pointer as a private static readonly nint on the class that uses it, at the end of the class body. I use static readonly because the values are only known at runtime and are written once, in the static constructor, which readonly allows. A const cannot hold a runtime value. Looking the pointer up again inside each accessor would mean rewriting every member and repeating native calls on every access. The declared names must match the existing references character for character, including long suffixes like _Private_Static_Void_byref_Vector2_EffectType_TypeTarget_Int32_0. Nested classes need their own copies, because something like NativeMethodInfoPtr__ctor_Public_Void_0 exists separately on the outer class and on each display class.

I still need to check that no other partial part of these classes already declares any of these names, since that would cause a duplicate-definition error. The files not covered here probably need the same treatment. A test should confirm that the assembly compiles and that touching each wrapper type runs its static constructor without a type-initialization exception. It should also confirm that a resolved pointer such as the TextUp constructor's is non-zero at runtime.